When restoring a backup downloaded from the cloud, the archive's own snapshot.json metadata file is treated as a game file, so it gets copied into the game folder. That leaves a stray file behind. A cloud restore should put back only the backed-up game files.

In the cloud restore path, once the archive is extracted to tempDir, the snapshot gets a temporary Id. Its Files array is then rebuilt by listing every file under tempDir, because cloud list entries arrive with an empty Files array. The archive itself holds a snapshot.json at its root, so that file lands in the list. Later the rebuilt snapshot.json is written over it in the same folder. The restore step probably copies each listed file into the game directory, and that is how snapshot.json ends up there.

The simplest fix is to drop the entry "snapshot.json" from the rebuilt list. I match the exact relative path, so only the root-level metadata file is excluded. A nested file that happens to share the name is still restored. The rewritten snapshot.json stays in tempDir as metadata. The cloud restore test should assert that after a restore the config content is correct and that no snapshot.json exists in the game folder.